In the addon settings carry-over check, a setting1 copy of the foreach variable is made only to be captured by the FirstOrDefault lambda. It adds noise without changing behaviour. Remove it so the matching logic reads directly against the loop variable and stays easy to follow.

The loop over originalAddon.Settings assigns each setting to a local setting1, and the lambda passed to newAddon.ScriptInfo.Settings.FirstOrDefault compares against setting1.Name and setting1.Type. This is the old pattern for avoiding closure capture of a foreach variable. Since C# 5, each foreach iteration gets a fresh variable. The lambda also runs right away inside FirstOrDefault and is never stored. So the copy does nothing, and capturing setting directly behaves the same.

I'm keeping the comparison exactly as it is: the name matches case-insensitively with OrdinalIgnoreCase, and the type uses Equals. When no match is found, the code after the check runs as before. Nothing else needs to change. A test should confirm that a setting carries over with a differently cased name and the same type, and does not carry over when the type differs. That shows the cleanup leaves the behaviour untouched.